Harvesters misbehave in two places. Once a harvester reaches its resource and starts harvesting, the resource counts as unclaimed, so a second harvester can take the same node mid-harvest. And if the refinery changes owner or the map changes while a delivery animation plays, the harvester credits nothing and then sits idle with its load. The claim should last for the whole harvest, and a failed delivery should send the harvester to another refinery.

Right now Harvest_Resource_Start clears the resource's m_Harvester as soon as the harvester arrives. The reasoning was that the harvest state and the timer carry things from there. But the node then looks free, and another harvester can pick it and contend for it while the first is still harvesting. I'll stop clearing the claim on arrival and leave a comment that the claim holds during harvesting. The claim still has to be released somewhere. On_Stop_Task probably drops it already, but I need to check that. The other release point is where the harvester switches to a refinery target: just before m_Resource_Target.Clear(), I'll clear m_Harvester, but only if the target exists and the claim is still ours. That way a claim another harvester has taken over is never wiped.

In On_Delivery_Animation_Finish, a failed Can_Deliver just returns, and the harvester is left stuck with its load. Deliver_Resource already handles a failed check by moving to the next refinery, so I'll call Move_To_Next_Refinery in the same place to match it. Tests should cover three things. While one harvester is harvesting a node, a second one should not claim it. The claim should be released when the harvester heads off to a refinery. And if the refinery changes owner mid-animation, the harvester should retarget instead of idling.